Restarting the realtime monitor, or failing to watch a folder, leaves native resources undisposed. An old CancellationTokenSource is dropped on each restart, and a FileSystemWatcher whose setup throws is abandoned. Over repeated start/stop cycles or on denied folders, these handles pile up until finalization. They should be released promptly.

In RealtimeMonitor's start path, under _gate, I return early if IsRunning. Otherwise I assign a fresh CancellationTokenSource to _cts without disposing the one from the previous run. Stop probably cancels it but does not dispose it, and that still needs a look. Disposing the old _cts right before replacing it covers every restart, whatever Stop does. Because the null-conditional handles the first start, this is a small local fix. I don't have to track down every path that ends a run. In AddWatchLocked the watcher is a local declared inside the try. If setting properties, wiring handlers or enabling events throws one of the filtered exceptions, the catch cannot reach it, so it leaks. Hoisting the variable out as nullable lets the catch dispose it before raising the Error event and returning false.

RansomwareGuard has the same constructor-in-try pattern and needs the same fix. A test should fail watcher setup, for example by deleting the folder between the exists check and enabling events, and then check that an Error event is raised. It should also start and stop repeatedly without leaking.